Two spots in the sliding-tile puzzle class move_fk_g1 carry dead clutter. The fixed starting layout goes through an extra list variable that is declared and reassigned for no reason. The shuffle loop increments a counter that nothing reads. Tidy both so the code is easier to follow, with behaviour unchanged.

In the layout setup, newList is declared on its own line. A second ArrayList named old is then built with the fixed order 9,8,2,1,3,5,6,4,7, and newList is pointed at it. The alias adds nothing, because old is never used separately afterwards. I'll initialise newList directly with that literal and keep the comment about the top row, so the row-by-row loop that follows reads the same data.

In the shuffle routine, a local i is set to 0 and incremented each time a new random index is added. The while condition already tests randomIntList.Count < count, so i is redundant and can go, along with its increment. Neither edit changes the order of values or the canPass check. A test should confirm that the starting grid still matches the fixed layout and that the shuffle still gives a permutation of the input of the same length.